Team role checks across the team screens compare `teamEntry.role` against bare numbers: 0 for member, 1 for admin, 2 for owner. The same applies to ability `rarity` values in the booster UI. Readers have to remember what each number means, and a mistyped value slips by unnoticed. The role and rarity checks should read by name. Permission behaviour for kicking, promoting, joining, leaving and inviting must stay exactly as it is today.

In the member row view, the promote button is enabled only when my role equals 2 and the target's role is below 2. Its label reads "Promote to admin" when the target's role is below 1, and "Give ownership" otherwise. The confirmation text and the `onYes` branch use the same "below 1" test to choose between `PromoteTeamMember` and the ownership transfer. The kick check compares the two roles directly, so it carries no magic number. I want these comparisons to use named role values, `EntryRoles.Member`, `EntryRoles.Admin` and `EntryRoles.Owner`, and I will do the same in the team info, chat and team header views.

Because the code relies on ordering (`<`, `>`), the named values have to keep the ordering member < admin < owner. A plain set of named constants would also work. An ordered enum would too, but only if the `role` field becomes that type; this probably still needs a look at how the field is deserialized from the server. The same goes for `SpecialAbilityModel.Rarity`, where the legendary check compares to 3 and the tour builds fake models with rarities 2 and 1. A test should pin down the mapping 0/1/2 for member/admin/owner. It should also check that an owner viewing an admin sees "Give ownership" and an owner viewing a member sees "Promote to admin".